The entry builders do not fill their contour blocks (contours_location and zu_contours_location) the same way. Boundary, land reserve, public easement and similar entries use one pair of contour builders. Map-plan entries use a different pair. Coordinates for the same kind of object can therefore come out differently depending on the entry type. I want all of these entries, for both establishment and changing, to produce contour location output from one shared, consistent implementation.

Right now the establishment-style entries in this file fill contours with eBoundContoursLocation. That covers the forming parcel, the modified parcel and what the other files call the establishment cases. The changing entry uses eBoundContoursLocationChange. Other entry files follow the same split, and the map-plan entries use the V2 variants instead. In each case the builder receives Doc, the target node, obj and changeXY, and fills the node, which the caller then attaches, except in the modified-parcel case for EntryConstructionOnAreaUse. With several builder families, contour output probably drifts between entry kinds. I would rather point every call site at one pair, eBoundContoursLocationV1 and eBoundContoursLocationChangeV1, than patch the older classes in place. Repointing keeps the establishment/changing distinction intact and brings the map-plan code onto the same pair. The constructor shape stays the same, so only the class name changes at each call.

Everything around these calls stays as it is. Nodes are created with the same prefixes and namespaces, and changeXY is still passed through. In the modified-parcel case, contours are still built for every object but left detached for EntryConstructionOnAreaUse. The changing entry still appends contours_location after zone_parameter. Any call sites not covered here still need a look so that none of the old builders remain in use. A test should check that establishment and changing entries of each type produce the same contour XML for the same object, with changeXY both on and off.